The stream wrapper in Elravo.Utils should build and behave the same on every framework the project targets. Today it overrides timeout and single-byte members that probably are not available on every target, which blocks building there. The wrapper should still pass reads, writes, seeks and position through to the inner stream.

The wrapper forwards almost every Stream member to mInner. That includes CanTimeout, ReadTimeout, WriteTimeout, ReadByte and WriteByte. Those overrides are probably what stops the build on a target whose Stream base class does not expose them as virtual. One option is to wrap them in conditional compilation, but that leaves two shapes of the class to maintain. The simpler route is to drop the overrides and rely on the base class. The base Stream's ReadByte and WriteByte go through Read and Write with a one-byte buffer, so those calls still reach mInner through the existing Read and Write overrides. They just lose the inner stream's own single-byte fast path.

The timeout members are a real behaviour change. CanTimeout on the base Stream returns false, and its ReadTimeout and WriteTimeout throw rather than reaching the inner stream. I need to check callers for any that set or read timeouts through this wrapper. If some do, they must talk to the inner stream directly. A test should show that ReadByte and WriteByte still round-trip data through the inner stream, with -1 at the end of the stream, and that CanTimeout now reports false.